When the camo category select window closes, the 3D orbit preview it spawned for the weapon stays in the scene. Each time the window is reopened, another preview object is created and the old ones are never cleaned up. Closing the window should remove its preview so the scene does not fill up with leftover preview objects.

Right now the window builds its preview with InstantiateOrbitPreview<OrbitCameraPreview>(). That helper creates a fresh GameObject and adds the component to it. The result is held only in a local variable, which is then handed to _dragRotatePanel. Hide is overridden with an empty body. So nothing owns the object after setup, and nothing destroys it when the window goes away. Every open leaks one root GameObject, and that object probably carries a camera as well.

I'll keep a reference in a new field, _orbitPreview, and assign it in the same statement that sets the local. That keeps the rest of the setup unchanged. Hide will then destroy the preview's gameObject. I'm using Unity's implicit bool check on the field. That covers a preview that was never created, for example if Hide runs before the async wait finishes, and it also covers one that is already destroyed. The `instant` flag doesn't matter for this, so I ignore it. A test should open and close the window repeatedly and confirm that no OrbitCameraPreview objects are left behind.